When `SQLiteHelper.CreateTable()` is called without a database path, it has no usable default file name, so it cannot create the goods table anywhere sensible. It should fall back to a `goods.db` file in the current working directory. The tests should also prove this, so that the fallback does not silently break, just as they already prove that `AppInfo` saves into the current directory.

The static `dataBaseName` field in the `page` code is initialised to an empty string. I think the parameterless `CreateTable()` uses it, which would mean it points at no real file. The fix there is to default it to "goods.db" so the table lands in the working directory. On the test side, `Job1_SaveAndLoadInTheCurrentDirectory` already creates a `cwd` folder under the test `folder`, switches into it, and restores the previous directory in a `finally` block. I want the same setup for the new check, and copying it would duplicate the try/finally.

So I am pulling that setup into a private helper. It takes an `Action`, runs it with the current directory switched, and returns the `cwd` path so callers can make assertions on files after the directory has been restored. `Job1` becomes a thin call to it, and the file-exists check moves outside the lambda using the returned path. In the `CreateTable` test, after the existing check that a second `CreateTable(db)` throws `SQLiteException`, I call the parameterless `CreateTable()` inside a fresh current directory. Then I assert that the `goods` columns read from `Path.Combine(cwd, "goods.db")` equal the expected `columns`. One edge case: both tests use the same `cwd` folder name, so `CreateDirectory` must tolerate an existing folder. Whether `goods.db` can be left over from an earlier run probably depends on how `folder` is cleaned, which still needs a look.